The drag lights panel's Show and Hide take a delay and a duration, but the slide does not honor them: the wait and the slide length come out swapped. The panel should wait the given delay, slide over the given duration, and Hide should bring it back to where Show started.

Show and Hide in UIDragLights forward their arguments to AnimateScreenPosition.Do as delay, then duration. That call probably expects duration before delay, so the two values end up swapped. The existing test calls Show and Hide with 0.5 and 0.5, so a swap cannot show up. It also expects Hide to land at x = -105, which is 110 left of the start and not back where the panel began. The fix is to pass the arguments in the order Do expects. I am not adding new parameters or reordering the public signature, because callers already pass delay first. I keep the By mode with +110 and -110 as they are.

The test needs unequal values to pin the order. I call Show(0.25f, 1f) and check the position after 0.75 seconds, which is halfway through the slide. I expect (60, 7, 1.5). After the full time I expect (115, 7, 2). Hide with the same timing should then return the panel to x = 5, ending at (5, 7, 3). The z component keeps adding 1 on each call, and the test records this. I still need to check whether the start-position argument, originalPosition, lets Hide end at the start position as the test expects.